The glyph caption height (22) and several magic strings are hard-coded all over the pages and dialogs. This covers the usage-tracking command names such as "字典查询", "书法集字" and "模拟排版", and the "全部" all-fonts option. The same literal is repeated in the dictionary page, the composition page and the glyph picker dialog. If anyone changes the caption height or renames a command or the all-fonts label in one place, the others silently drift, which breaks cell layout or splits usage statistics. Each of these values should have a single shared definition used everywhere.

Right now DictionaryPage computes cell heights as imageSize + 22. It advances rows by 22 + gap after hint labels and passes 22 as the caption height into GlyphBoard.CreateGlyphCell. The composition page and GlyphPickerDialog do the same, with the composition page multiplying 22 by zoom. Nothing ties these numbers together except that they happen to match. The layout math assumes the caption drawn by CreateGlyphCell is exactly as tall as the spacing the page reserves. If the two ever differ, cells overlap or leave gaps.

I'm putting the caption height on GlyphBoard itself as CaptionHeight, since GlyphBoard owns cell creation and is the natural authority on its caption size. I'm not introducing a per-page constant, because that would just relocate the duplication. I keep the zoom multiplication in the composition page as it is, applied to the shared value, so zoomed layout behaves exactly as before. The extra 6 and the 8f font size in DictionaryPage stay literal. The 6 isn't duplicated in the same way, and neither is part of this concern.

The command names passed to CommandUsageStore.RecordUsage are keys in persisted usage data. A typo in one caller would create a separate bucket. Putting DictionaryQueryCommand, CompositionCommand and TypographyPreviewCommand on CommandUsageStore keeps the keys next to the store that interprets them. The values must stay byte-for-byte identical to the current strings so existing stored counts still match.

The "全部" fallback returned when no font option matches appears in three places. It needs to equal whatever the font combo boxes actually list as the all-fonts entry. I'll put it on FontOptionAliases as AllFontsOption, and any code that populates or compares against "全部" probably needs a look so it uses the same constant. While in the composition page, I'll rename the misnamed albums local in BuildArtistPriorityOrder to artists, with no behavior change. Tests should pin that the constants equal the old literals (22, "字典查询", "书法集字", "模拟排版", "全部") and that the fallback font selection still returns the all-fonts option.